Puzzle tests for the second game need a tape to be played the way a player does it: pick it up, put it in the TV and let the view zoom in. Some also need intro videos of a chosen length, and need to check which scene replacements a tape carries. Today the shared scene helpers only start tapes directly, with a fixed video length. Without these, the new microfiche puzzle tests cannot drive the TV flow.

The shared scene helper class builds scenes and tapes for the puzzle tests. `Scene` always calls `Video(name)`, so every intro video gets whatever length `Video` uses by default. Tapes are started by calling `tape.StartTape()` directly, which skips the click-driven flow in which the player holds the tape and clicks the TV. The microfiche puzzle test pauses the TV mid-tape and depends on the TV having zoomed in. Starting the tape directly would not exercise that path.

I'm adding a `seconds` parameter to `Scene`, defaulting to 60, and passing it on to `Video`. Existing callers keep compiling, but whether 60 matches `Video`'s own default still needs checking. `PlayOnTV` clicks the tape, then clicks `TV.Instance.InteractClickable` with 1.5 seconds so the zoom can finish. `Replaces` checks `tape.replacementScenes` for an original/replacement pair, so tests can assert scene swaps. Tests should pin down that after `PlayOnTV` the TV is actually playing and can be paused.